Several entrance and village calls don't behave like their peers. Entrance getEvent returns only the bare name and ignores the configured base path and separator. Floor values such as "1号楼" and park notes such as "东门入口" fail to deserialize because those fields expect numbers. A person's null entryTime can't be read or sent back. These should match the sample payloads, with tests to keep them that way.

Today DeviceEntranceGetEvent.Method() returns "getEvent" no matter what. Its neighbours, such as DeviceEntranceUpdateHeart and getDeviceList, build the name from Base and Config.PathSplitStr unless Config.IsUrlContainPath is set. I'll make getEvent follow that same pattern rather than special-case it, and correct its summary comment to match. I'll also add it to the existing method-name test at the point where the default separator is still in effect, expecting "device/entrance/getEvent".

The model bugs are type mismatches. VillageGetHouseInParam.Floor and ParkInfo.Note are declared int, but the documented samples carry free text, so JSON.NET can't read them. Both become string. Personinfo.EntryTime is a plain DateTime, so a JSON null can't land in it. Making it DateTime? lets the value stay unknown instead of being forced to a default.

The new test should deserialize each sample form and check the value read back. For entryTime it should also serialize the object and confirm "entryTime":null is written out. Its JsonProperty has no null-ignoring setting, so the null probably comes back in the output. I'm not relying on other models tolerating nulls. Column mappings for these fields may need a look wherever they're persisted, since the CLR types change.